Touching a video card on the home screen starts its video twice: a second player sits under the first. When the user presses back after the first player closes, the screen stays on the hidden second player until its video ends instead of returning home. One touch should open exactly one player, so that back returns straight to Home. This should also be covered by a test.

The item views in the library push the player when their view model's PlayRequested fires. They also show the playlist picker on SelectPlaylistRequested and the share sheet on ShareFile and ShareLink. The home page, a home section's expanded list and a publication's table of contents also react to those same requests from their items. So on those pages one tap raises one request and two handlers each push a player. Keeping the page handlers and having the item view stand down when its page already does the work seems cleanest. Removing the page handlers instead would probably change how those pages build the player and its queue. I'll add an extension that walks up to the parent Page and checks its type. Each item view then filters its play, playlist and share subscriptions on it. The filter is checked per event, not at subscribe time, so a view that is not yet parented is still handled correctly. The popup service has to yield after the selected option runs, so that a share or playlist choice raised on the UI thread reaches the item views' handlers before the views dispose them.

For the test, I make the "New video" fixture 30 seconds long so a duplicate player would block noticeably. The test taps New video and waits for "Page: Streaming New video". Then it sends back and asserts Home appears within 15 seconds. A doubled player would hold the screen until the second 30-second video ends, well past that limit.